The Avenger achievement tracker locks up after Hubert is murdered once. If Hubert dies again, for example after a reload or respawn, his new death is not recorded. The achievement can then check against a stale murderer. Each Hubert death should reset the tracked murder state and record it afresh.

Right now `TrackDeath` branches on `m_hubertMurdered`. Once that flag is true, every later death, including Hubert's own, goes into the avenge branch. That branch returns early unless the dying character is `m_hubertsMurderer`. So a second Hubert death never updates the flag or the murderer. It also never clears them when he dies to something that isn't a character, and the stored murderer stays the one from the first death.

I'll make the avenge branch apply only when the dying character isn't Hubert, so any Hubert death falls through to the else branch. There I clear `m_hubertMurdered` and `m_hubertsMurderer` first. Then I set them again only if `DamageInstigator` is a character and `DamagingCharacter` is non-null. A non-character death therefore leaves nothing tracked. Tests should cover three cases: Hubert killed twice by different characters tracks the second killer, Hubert killed by a character and then by a non-character source clears the state, and the avenge path still works after a single murder.